When I change my squad at half-time, the line-up can come out wrong. If I swap two starters and also bring a substitute on for a third player, the substitute does not cleanly take the replaced player's place. He can end up in the wrong slot or carry another player's goals, and errors can appear. A substitute should step into exactly the spot he was brought on for, with his own empty statistics, and no errors should occur.

ExchangeTeamMate walks the starting slots. For each slot whose ID differs between m_dSoccerTeamData.TeamInfo and m_cTeamProperties, it searches the on-pitch players and records the match through m_isExchange and m_isDestination. Those flags are never reset, as the existing comment says. Once an early slot sets them, for example the swap between slots 1 and 2, a later slot such as the substitution at slot 5 sees them already true. It then reuses an index from the earlier slot, so the wrong player object gets the incoming ID, possibly one that carries the goals. Turning the flags into locals would also work, but they are fields and may be read elsewhere. Clearing both at the start of each differing slot is the smallest fix that gives every slot its own search.

The removal path has two related faults. It reads controlPlayer without a null check, so it can fail when nothing is controlled. It also calls List.Remove on m_pOppsPlayersInDangerousRegion and on m_pPlayersDefendOppsInDangerousRegion separately, each taking out only its own first match, which can push the defender list out of step with its paired opponent list. I'll guard the null and remove both entries at the same IndexOf position, skipping the removal when the index is negative. The test should put goals on one starter, swap two slots, and substitute a third. It should then assert that the object which left now holds the substitute's ID with zero goals, and that the error collector, probably fed by logged errors, stays empty.